In the Indonesian/Portuguese free menu, the level browser is not usable. It should open on the current stage with that stage's backdrop. Levels 1 to 12 should show a number when unlocked, a padlock face when not, and a star when finished. Tapping an unlocked level should start loading it, and the arrows, the back button and the back key should all work.

Two related bugs also need fixing. On the car screen, the back key is ignored unless a touch happens to end in the same frame. Sliding left onto stage 8 shows the wrong backdrop.

In seleccionaCoche, the Escape check sits inside the branch that needs touchCount above zero and the first touch in the Ended phase. On a device, pressing back almost never happens in the same frame a finger lifts, so the quit path and the zrate path are nearly unreachable. The existing comment even says so. I'll move the Escape check out to the end of the method so it runs every frame, whatever the touch state. The comment then only needs to describe the touch handling.

The backdrop bands disagree between the two slide directions. desplazaIzquierda turns on CargaEscenario5 only when escenario is above 8. desplazaDerecha uses above 7. Since the right-arrow guard stops at stage 8, the left slide never shows backdrop 5 at all; stage 8 gets backdrop 4 that way. I'll make desplazaIzquierda use above 7. Then both directions share the bands 0-1, 2-3, 4-5, 6-7 and 8, and I'll align both comments to say so.

The main gap is the level browser for this menu. I need a method that sets pantalla to 3 and resets retraso. It should place GUI3 at x equal to minus escenario, where the slides snap it. The arrows are shown except GUIcambioMas at stage 8 and GUIcambioMenos at stage 0. GUInext2 is shown, and the right backdrop is picked after hiding the others through ocultaFondos, which I should confirm exists in this class.

For levels 1 to 12, it turns each GUInivelNN on. It reads nivelesVisibles at index n, because index 0 holds the '-'. A visible level gets its number in textNN. A locked level gets its candado face from the fourteen declared textures, indexed n minus 1, with the text hidden. Each estrellitaNN simply follows nivelesHechos. Twelve matches what cargaNiveles loads here. The other free menu gets the same screen with eight levels, so the two stay parallel.

The matching input handler reads only a released first touch, as seleccionaCoche does. An arrow counts only if its texture is enabled. That way a hidden arrow at stage 0 or 8 can't start a slide past the ends. GUIcambioMas sets animacion to 1 with direccion 0; GUIcambioMenos sets direccion 1, sliding right back one stage. Update already carries these slides on. A level hit counts only if the level is visible. It then sets d.nivel, moves to pantalla 4 with retraso reset, and shows mensajeCarga so the fade to cargaNiveles runs. A locked level does nothing. GUInext2 calls eliminaPantalla3 and then reiniciaPantalla1. Unlike the old car screen, the Escape check here lives outside the touch branch from the start, and it does the same as GUInext2. I still need to check that eliminaPantalla3 exists. I also need to check that whatever dispatches on pantalla actually calls the new opener and handler.

Tests run against a scene that builds GUI3 with twelve level buttons for this menu. They should pin these cases:
- Escape with no touch quits when rateit is 1 and loads zrate otherwise.
- Sliding left onto stage 8 enables CargaEscenario5.
- Opening the browser puts GUI3 at minus escenario, with the right arrows hidden at the ends.
- With a given progress string, locked levels show their candado and no number, and finished levels show their star.
- Tapping a locked level leaves pantalla alone, while tapping an unlocked one sets d.nivel and pantalla 4.
- GUInext2 and the back key both return to car selection.